The register form, the reset-password form and the season ranking screen cannot be left with their Back button today. Both the on-screen Back button and the device back key should close each of them and return to the screen underneath. Players must never be stranded on a screen.

These host builders assemble each canvas by wiring its fields. Register gets its picture image and its Register and PickPicture buttons. Reset gets its email input and its Send button. The season ranking screen gets its rank and season controllers. None of them wires the "Back" child to anything, so tapping it does nothing. Other builders in this host are getting the same wiring, such as the prepare-for-level sheet and the header that gains a NavigationBackButton. So the fix is a shared Back helper, called once per screen, and not ad hoc OnEvent wiring to a method on each canvas. I still need to check that the helper also covers the back key, and that it pops through CanvasNavigation and not the scene.

A test should leave each screen with the Back button and again with the back key. After each, CanvasNavigation.CurrentCanvas should be the canvas underneath and the screen should no longer be visible. Register and reset open from the login form, so the test reaches them through Settings and Email.